Calendar rules with two day ranges, such as "1-2日/16-17日" (the Brazil Unica biweekly report), only ever produce the first range. From the 2nd of the month on, the second release, the 16th, never shows up in the daily view. Both calendar services should treat these rules as falling on several days and return whichever range is next, so the second release appears in its place.

The date resolver in DbMacroCalendarService matches the first "(\d+)[-~](\d+)" in a rule and always returns the start of that range, clamped to the month length. For "1-2日/16-17日" that is always the 1st, so the 16-17 release is lost. Separately, FallsOnSeveralDays only knows weekday rules and "每月1/5/…" day lists. A two-range rule is probably treated as a single monthly date, so the caller may not ask for more than one occurrence per month.

I add a third alternative to FallsOnSeveralDays, "\d+[-~]\d+日/\d+". It should match "1-2日/16-17日" but not a single range with a month list like "15-18日(1/4/7/10月)". In the resolver, I keep the existing first-range match and step through NextMatch while the current range starts before fromDate.Day. I stop at the last range if none qualifies. This mirrors the behaviour of the day-list handling instead of building a separate parser.

MacroCalendarService needs the same loop so both services agree. The AnalysisScreensTests case should cover next month's 16th for "巴西 Unica 双周报" alongside the 10th and the Wednesday/Thursday cases, for both services.